On Mono, printing through libgdiplus puts texts in the wrong place whenever a page is drawn in a unit other than points. Receipts are laid out in millimetres, so the customer's name does not stand where its setting says. A list printed on A5 can run off the right edge of the page. The barcode label's stock name may not come out whole. The existing printing tests only check that some text appears in the PDF, so none of this is caught. The tests should pin down where texts land, that they stay on the page, and that longer names print in full.

The printing tests in this class print to the PDF queue and read the result back with pdftotext, pdfinfo and pdftoppm. They check that a word such as "Çay" or "Ahmet Kaya" appears, and that the list's page is A5. They never look at where a word lands. On Mono, libgdiplus places and sizes texts in device units regardless of the page unit. A receipt drawn in millimetres, or a list drawn in display units, therefore puts its text at a scale different from its lines and clips. Presence checks pass anyway. The earlier helper, CGraphicsHelper.SetClip, only moved the clip to where the texts fell. It never put the texts where the layout wanted them, which is why the printing code is moving to giving g its device unit plus a world scale. The tests have to prove that this works.

To check positions I want the words of the PDF together with their boxes. pdftotext has a -bbox mode that emits an element per word with xMin, yMin, xMax and yMax. I will add a small private helper, Words, that runs it through the existing Run and pulls out xMin, xMax and the text with a regular expression. The numbers are parsed with CultureInfo.InvariantCulture, so a Turkish or other locale does not misread the decimal point. The pattern accepts a minus sign in case a word starts slightly left of the page. Parsing HTML with a regex is rough, but the output of -bbox is regular enough for this.

For the receipt I add a detail row, "Beyaz Peynir" with an amount of 1. That way the test also shows that a row's product name prints, not only the header fields. The expected left of the customer's name comes from the form's own settings. I read the private PrintInfo field of CfrmReceiptPrint by reflection and take CurrentNameLeft minus PaperLeftSpace in millimetres, then convert to points with 72/25.4. I subtract PaperLeftSpace because that is probably how the drawing offsets into the printable area; I still need to check this against the receipt drawing code. The first word "Ahmet" must start within one point of that value. One point is tight enough to catch a millimetre-versus-point mix-up, which is off by a factor near 2.8, and loose enough for font side bearings.

For the A5 list, pdfinfo already allows a page width of 419 or 420 points. I will assert that every word's right edge lies between 0 and 419.5. That catches columns scaled in points where they should be in hundredths of an inch and so overflowing the page. The bound comes from the A5 width itself, so the assertion does not depend on the chosen font.

The barcode label used the short name "Çay", which would pass even if the text were clipped or squeezed. I will change it to "Beyaz Peynir" and require the whole name. There is a catch here. Mono lays small texts out on whole page units, which are millimetres on this label, so glyph advances are rounded and pdftotext may insert spaces between letters. I therefore strip spaces from its output and look for "BeyazPeynir". That still proves both words printed in full without depending on how the letters are spaced. The decode of the barcode from the rendered PNG stays as it is.

The doc comments on these tests need to state the new claims: the whole stock name on the label, the name standing at its setting's left in millimetres, and all the list's words inside the page. System.Globalization and System.Text.RegularExpressions are needed for the helper.